The Deribit private-socket setup and the balance refresh on the spread grid need tidying. Log entries from this path are not colour-coded the way the rest of the log is, so a failed connection looks the same as a successful one. The two balance cells in the spread grid probably show an object's type name rather than the account balance. Incoming private-socket messages go to a handler whose name is unclear, unlike the socket's other Deribit handlers. Errors should stand out in the log, connection progress should be readable at a glance, and the grid should show real balances.

When Exchange2 ends with a particular five-character suffix, this code logs a notice, swaps the last character, and writes the new value to row 1 of SpreadGrid. It then builds PrivateSocket, wires its error, open, close and message events, and calls ConnectAsync. It polls up to five times, sleeping 3 seconds whenever the socket is not alive, and logs each result. On success it sets attemptCount to 5 to end the loop. Any exception is logged. Afterwards it fetches account data and fills rows 5 and 6 of column 1 with the results, and logs a description and any exception along the way.

Every Savelog call here passes DateTime.Now as its second argument. Elsewhere in the form, such as in the trading pass, Savelog takes a Color, as in Color.Red for a failure. So the log colour is that second argument, and passing a timestamp is either a mismatch or at best loses the colour. I'll pass colours that match each entry's meaning. Color.Red goes on the suffix notice, the caught exceptions, and the unexpected-description message. Color.DarkRed goes on each "not yet alive" retry, and Color.Brown on the connected message. I'll use Color values directly rather than the small colour-returning helpers on the form, because the other new code calls Savelog with Color.Red directly and the calls should read the same way.

The message handler is wired to xcfp4EntsR. Its name says nothing, and it sits next to onDeribitError, onDeribitOpen and onDeribitClose. I'll wire onDeribitMessage in its place so all four handlers follow one naming pattern. I still need to confirm that onDeribitMessage exists with the EventHandler<MessageEventArgs> signature and really handles the private-socket traffic. I also need to check whether xcfp4EntsR is wired anywhere else or becomes unused.

For the balance cells, activeQuote.ToString() and hostB.ToString() probably fall back to the default object ToString and print the type name, unless AccountInfo overrides it. That still needs a look. Assigning the Balance member directly puts the real figure in the cell. DataGridViewCell.Value takes an object, so Balance's type does not matter for the assignment. The branches that write a fixed string to a cell when the fetch fails keep doing so. Only the success branches change. The 3-second sleep, the five-attempt limit and the attemptCount shortcut are all untouched, so the worst-case wait stays at about 15 seconds.

A test should check the colour each path logs with: red for the suffix notice and for exceptions, dark red for each failed poll, brown for the connected message. It should confirm that a socket that never comes alive produces five dark-red entries and then stops. It should confirm that rows 5 and 6 hold the Balance values after a successful summary fetch, not a type name. And it should check that a message arriving on PrivateSocket reaches onDeribitMessage.